On a marked inventory line, a code scanned in by hand that is not among the counted packs shows up as a plus row and raises the actual amount by one box. If the user deletes that row with Delete and then scans the same code again, it must be recorded again: one row for that code, with the amount raised once more. A deletion that takes in more than what is allowed must still be refused, with the total left as it was. This needs a test so it does not quietly break, since a lost rescan makes the physical count wrong.

The scenario runs through the whole inventory UI. It starts from a receipt with two boxes of one series, one of which carries a pack code, posted with SpendInvoiceProcess, and has marking switched on. An inventory document gets a contract and the "ОМС" funding source, and is filled with RemainsButton, which gives one counted box and the pack still to scan. The single INVENTORY_ELEMENTS row is then opened in InventoryElementsForm on the MarkTabPage. With ScannerCheckBox off, codes are typed into MarkTextBox and looked up with FindButton. The ScannedItemsListView shows the scanned codes, with the code in the third column.

The risk is in the delete-then-rescan path. A code not among the expected packs becomes a plus row and adds one box to ActualAmount. When that row is deleted, the amount has to drop back to 1. The form probably also keeps some record of the codes it has already seen. If that record is not cleared on delete, scanning the same code again is treated as a duplicate and ignored, or it produces a second row. That is the specific regression I want to pin. I do not plan to change production code here. Whether the form already handles this, or whatever it uses to track seen codes still needs a fix, will show once the test runs.

I drive everything through the real controls, not through the data objects. The bug lives in the form's handling of its list and its remembered codes, so a test that went straight to the data would miss it. Deletion uses the list view's own OnKeyDown with Keys.Delete, invoked by reflection, because that is the path a user takes. ClosingModals collects any message boxes so I can assert on them. The code and document numbers get a Guid suffix so repeated runs do not collide on unique codes.

After the rescan, the list must have exactly one row with that code and ActualAmount must be 2. I then scan the real pack, which adds its row after the plus row and brings the total to 3. Next I select both the plus row and the pack row and press Delete. That mixed deletion must be refused with a single message containing "Удаление разрешено только", and the total must stay 3. This checks that the delete logic still guards its rules after a plus row has been through a delete and a re-add, and that a refused delete does not partly change the count.

One detail is the order of assertions. I check the amount immediately after the first delete, before the rescan. That separates "delete did not subtract" from "rescan did not add", which makes a failure easier to read.

Cleanup matters because the test opens the main form and several child forms and flips a global setting. The finally block closes every form opened since the start, using the snapshot taken from FormsHost.OpenForms. It then turns marking back off through MarkDocumentsTests.SetMark(false), so later tests start from the usual state whatever the outcome here.